The service-control code that starts and stops services, checks their running status and triggers remote IIS resets is hard to read. Its local names are misspelled, abbreviated or misleading: a service store called a "server" store, a message called "exceptionMust", a flag called "ops", and names like "needPro", "wvims", "cr" and "oLocal". There is also stray punctuation, such as extra parentheses and a needless verbatim prefix. I want these names to say what the values are and the noise removed. Behaviour, log text and exception messages must stay exactly as they are, so later fixes to this code are easier and safer.

This class pulls a pending control entry, finds the service store with `PlatSettingProvider.Instance.GetServiceStore`, and acts on `OperateFlag.StopService` or `OperateFlag.OpenService` based on `RelyType`. Windows services go through `ServiceController`, Win32 services through the memory-mapped service list, and IIS sites through `IISManager`. The logic works. The trouble is the vocabulary. The store is held in `serverStore`, but it is a service store, and the next method already calls the same kind of value `serviceStore`. That mismatch makes it look as if two different things are involved. The not-found message is built into `exceptionMust`, which says nothing about what it holds.

The same pattern shows up elsewhere in the file. `ops` is a Boolean passed to `ChangeRelComputerService` as the open/closed state, so `isOpen` says what it means. `needPro` only records that a pool entry was queued and `ProcessLocalNodoPool` should run, so `needProcess` fits. The web-server check posts a timestamp string and compares what comes back, so `testData` and `response` describe it better than `wvims` and `test`. In the IIS reset path, `oLocal` is just the `ServiceComputer` being targeted and `ops` is a query string, so `computer` and `param` are clearer. In the OpenService branch the Windows controller is `cr`, while the StopService branch already calls the same thing `controller`. I'll use `controller` in both.

I'm deliberately keeping this to renames and trivial syntax cleanup. I'm not also touching structure, such as pulling out the duplicated not-found block that appears three times. Merging that now would mix a behaviour-sensitive refactor into a change meant to be reviewable at a glance. The string passed to `ServiceNotFoundException` and to `LoggingWrapper.Write` keeps its exact wording, and the format arguments stay the same. The extra parentheses around `a` in the `Update` calls and around `ProcessId.Value` have no effect. Nor does the `@` on `memoryMappedService.ServiceMapName`, which is not a keyword. Dropping them changes nothing at runtime.

The real risk in a rename pass in C# is name clashes. A local can't reuse a name already declared in an enclosing scope, lambdas included. So I still need to check a few things. `serviceStore` must not already exist in an outer scope of the first method. `isOpen` must not collide with anything in the relationship-update method. `computer` and `param` must not shadow anything around the ResetIIS lambda. `testData` and `response` must be free in the status method. The two `controller` declarations are fine: each sits inside the switch of a separate `if` block, so their scopes don't overlap. The `notFoundMessage` locals are each inside their own `if` body, so they're fine too.

The related files get the same treatment. `compurerId`, `newSntList`, `platList`, `repaceServicePort`, the redundant `serviceStore1` copy, a stray space in `Persistence. NetTypeDao` and an over-qualified `Persistence` path all get cleaned up, plus a doc comment that still names the old config file. `repaceServicePort` is a private method, so its callers within that class need to follow the rename. Beyond that, a search for the old names is probably enough to confirm nothing else refers to them.

Because behaviour must not move, the main check is that everything compiles without new shadowing errors. Existing tests around stopping and starting should then pass unchanged. If I add anything, it should pin down three things: the `ServiceNotFoundException` message text for a missing Win32 service code, that the web-server probe still yields `RunningStatus.UP` only when the echoed string matches, and that `ChangeRelComputerService` still gets `false` when no computer-service ids are passed.